The home view's code files disagree about what its controls are called. The same template canvas, smart-mark canvas, background image and small comparison image are looked up under different string names in different files. So a lookup can find nothing, and deleting a template mark, undo, or showing or hiding the comparison preview can fail or act on the wrong thing. Every part of the view should refer to each of these controls by one agreed identity, so that these paths work the same way whichever file runs them.

In this file, deleting the current template mark, the smart-mark press handler and the undo/redo handler all call `FindControl` with hard-coded names: "ModelCanvasLayout" for the template canvas, "BGCanvasLayout" for the smart-mark canvas, "mask_img" for the comparison image and "BGImg" for the background image. Other partial files of the same view ask for what is meant to be the same controls under other names. Those include "MaskCanvas", "ImageMaskCanvas", "ImageCanvas", "RecCanvas", "ImageContrast", "editImage" and "imgMarkArea". At most one spelling per control can match the markup. The others probably get null and fail when `.Children` or `.IsVisible` is touched.

That is the real problem. The logic is not wrong; the names have drifted apart. Each file's conditions are the same rules, spelled differently. They say the contrast button is enabled when an OutTradeNo exists, the template canvas has any child, or the smart canvas has more than one child. They say the preview shows only when the template canvas is empty, there is no OutTradeNo, the smart canvas has more than one child, and some `SmartModelControl` has `ImageIsVisible`. So I want one source of identity shared by all the partial files, not a re-guess of which literal is right in each one. I'm putting the names in a shared `UiId` holder with `MaskCanvas`, `SmartModeCanvas`, `ResultImageView` and `ImageView`. A typo then breaks the build instead of throwing at runtime. Caching the controls in fields would also work, but it touches constructor order, and the other files already use lookup calls. Keeping the lookup form and only changing the key keeps this change mechanical.

The mapping I'm using is that "ModelCanvasLayout" becomes `MaskCanvas`, "BGCanvasLayout" becomes `SmartModeCanvas`, "mask_img" becomes `ResultImageView` and "BGImg" becomes `ImageView`. The XAML names have to match these values. That part still needs a look, and a wrong pairing would quietly swap behaviour. One example is index 0 of the smart canvas, which is never counted as a mark. The loop in `OnCanvasPointerPressed2` still starts at 1, and the "> 1" checks still rely on that first child existing in whatever canvas `SmartModeCanvas` names. The delete path must still push the undo entry before `Children.Remove`, while `Bounds.TopLeft` is still meaningful. The width rule stays at one fifth of the background image's `Bounds.Width`.

Two dispatcher calls need fixing while I'm here. The mark loader's entry point is now `LoadAsync`, not `LoadMarksAsync`, so the `Func<Task>` has to point at it. I still need to check that `ModelMarkLoader` really exposes that name. The index context's callback becomes `ApplySmartMark`, which says what it does better than `ShowTip`. `InvokeAsync` with an `Action` gives back a dispatcher operation, not a `Task`, so I call `.GetTask()` to match the method's `Task` return type.

Beyond this file, every partial file of the view needs the same swap. That covers the edit-type switch, the smart-mark placement code that reads the image width for its scale, and the clear-all undo builder. The markup also has to carry the agreed names. Any literal left over, or any other strange-looking key still present in those files, should be checked against the markup rather than assumed.

A test should build the view and resolve each shared id to a non-null control of the expected type. It should delete the current template mark and check that it is gone and that undo restores it at its old position. Then it should drive the preview rule: the preview is hidden when the template canvas has a child or an OutTradeNo is set, and visible only when a smart mark has its image visible and the template canvas is empty.